Several command files in the ExternalModel and ExternalLoad command code pile up `using` directives that nothing in them references anymore. This makes the real dependencies hard to see and ties the files to namespaces they do not need. I want the imports trimmed to what is actually used, with no change in behaviour.

In this file, three directives look unused: `Melmedex.Migratable.DataModel.ProjectSystem`, `Melmedex.Addins.Schematic.StaticHelpers`, and `Melmedex.ExternalModel.Core.DataSpecs`. A sibling command file in the same namespace carries the same three. I am dropping them from both files. The other imports stay as they are, including `Melmedex.Core.DataSpecs`, `System.IO` and the infrastructure helpers. Dropping only imports cannot change what the command does at runtime. The real risk is at compile time: a type name in the body might resolve only through one of these namespaces, or an extension method might come from one of them. `Addins.Schematic.StaticHelpers` is the one I most need to check against `Addins.Infrastructure.StaticHelpers`.

I prefer removing the dead directives to leaving them in place. If I left them, this file would keep naming the Migratable and Schematic namespaces for no reason. The same cleanup runs across the neighbouring ExternalLoad commands. One of those needs a `StaticHelpers` alias to settle an ambiguous name, which shows how these overlapping namespaces can collide. The test here is simply that the solution builds cleanly and the existing command tests still pass.